In LootItem's Use method, the cards rolled from the loot table sit in a local variable named just `list`. The name says nothing about what it holds. The method reports the cards, trims them, counts them and adds them to the inventory, so the generic name makes it harder to follow. Rename it to describe its contents, with no change in behaviour.

In `Use`, the result of `loot.RandomLoot(GameManager.Instance.CurrentLevel.Number)` goes into a local called `list`. The full list is passed to `eventsTracker.OnPickUpItems`. If it holds more than four entries, it is cut down with `RemoveRange` to the last four. Its `Count` becomes `itemCount`. Later, each remaining element is indexed, passed to `inventory.AddCard` and then to `Spawner.Instance.SpawnCard` to build the modal's content objects. That is a lot of use for a name that only says "a list". It also sits near other list-like things, such as `modalDetails.contentObjects`. I'm renaming it to `lootCards` because these are the `CardInfo` entries rolled from the loot.

This is a pure rename inside one method, so every use of the local has to change together. That covers the tracker call, the `Count > 4` check, the `RemoveRange` arguments, the `itemCount` assignment and the indexed `AddCard` call in the loop. The order stays the same: report first, then trim, then add. Nothing outside the method can refer to a local, so no other file needs to change. A test, if there is one, should still find that the tracker receives the untrimmed cards and that at most four are added and spawned.